In the Google Play saved-games conflict handler, the `GP_SnapshotConflict` parameter is called `obj`. That name says nothing about what it holds, so the timestamp comparison and the resolve call are harder to follow than they need to be. It should be renamed to describe the conflict. The behaviour must stay exactly the same.

GooglePlaySavedGamesManager_ActionConflict receives the conflict as `obj`. It first unsubscribes from the save events. It then compares the LastModifiedTimestamp of Snapshot and ConflictingSnapshot with a strict greater-than, so the conflicting snapshot wins a tie. It resolves with the chosen snapshot and then calls SaveSucceeded. The logic is fine. The problem is that `obj` hides what is being compared, which matters here because the tie rule depends on which side is which.

I'll rename the parameter to `conflict` and update every use in the body. I won't touch the comparison operator, the order of the ternary, the unsubscribe call or the SaveSucceeded call. A parameter rename should not affect the handler's subscription to the conflict event, but I'll confirm that the project still builds. No new test is needed for this. Any existing test should still show that a strictly later Snapshot wins and that a tie goes to ConflictingSnapshot.